The lookup that finds and caches language resource files checks the cache for the requested file name twice in a row, with nothing between the two checks. The second check can never give a different answer, so it only adds nesting and makes readers wonder whether some locking or concurrency logic is missing. Please remove the duplicate check so the method is easier to read and maintain. The outcome should behave exactly as today: a file found by the path search or the folder search is cached and returned, and a name that cannot be found still yields null.

Right now the method asks `resourceFiles.TryGetValue(fileName, out value)` and, if that misses, asks the same question again immediately. Nothing runs between the two calls and the dictionary is not touched, so inside the outer branch the inner condition is always true. All of the real work sits one level deeper than it needs to: calling `SearchPath` with a 260-character `StringBuilder`, falling back to `FindFile` from either the hosted application's subfolder or the executing assembly's folder, then creating a `LanguageResourceFile` and adding it to the cache if `File.Exists` holds.

The repeated check looks like an unfinished double-checked locking pattern, where the first test would sit outside a lock and the second inside. Here both tests are in the same block, so the second one guards nothing. I could try to rebuild that pattern by moving a test outside whatever encloses this code, but that would change how concurrent callers behave, and it is a different task. The intent here is only to remove dead structure, so I keep the single outer check and move the body up one level without changing any statement.

Because only nesting changes, nothing else in the flow moves. The return value of `SearchPath` is still ignored, so an empty buffer still leads to the folder search. The choice between the `HostingEnvironment.IsHosted` branch and the assembly-location branch is the same. A name that is not found is still not cached and is searched for again on every call. I am not changing any of that, and the comments describing it stay accurate. The enclosing block and whatever comes after this branch, probably a `return value`, stay as they are. Only this file changes; I should check that nothing else relies on the exact shape of this method, although I expect nothing does.

A test should pin down the unchanged behavior. Two calls with the same existing file name return the same cached `LanguageResourceFile` instance. A file found only through the folder search is returned and cached. A name that does not exist returns null and adds no cache entry, so a later call searches again.